The back office's city model carries only a country id and its microregion. So a city grid or form has nothing else to show or edit. We want the full city record available: country and macroregion, populations, area, coordinates, driver salary and fuel cost ranges, creation info and pipeline status.

Today City holds a bare CountryId, mapped as a plain Property, plus the Microregion reference with its read-only MicroregionId. The city table probably already has columns for macroregion, populations, square, latitude and longitude, salary and fuel ranges, created on/by and pipeline status. The model does not expose them, so a grid selector or form mapping cannot reach them. I'll add the navigation references Country, Macroregion, CreatedBy and PipelineStatus. Each one keeps an int? id beside it, following the pattern Microregion already uses.

In CityMap, each reference becomes a ManyToOne, and its id becomes a ReadOnlyProperty over the same column. Otherwise NHibernate maps the column twice for writes. The AutoMapper profile must ignore the id properties and build references from the DTO ids, treating 0 as null. A test should pin that an edited city persists its Country and Macroregion through the references. It should also check that a selector projecting Country yields null when CountryId is null.